Local mode has several gaps around tracking and message completion, and the tests need to cover them. After one tracked subscriber on a sequence is unregistered, the remaining tracked subscribers lose their subscriber behaviors in the tracking items. If a publisher's return converter throws, a tracked post-multithread subscriber can wait forever for the publisher to return. The subscriber that finishes a message should not have its own cancel callback fired. Parallel subscribers still waiting to start when the message finishes should never run. Each case needs a regression test.

The unregister path in the sequencer has two weak spots. First, the force-executing entry for a sequence is dropped whenever the sequence key is found and the describer is force-executing, even if the describer was not in that list. I plan to capture the result of `Remove` and clear that entry only when the describer really was removed. Second, a removal can leave `trackingIncludeSubscriberBehaviors` in the Unknown state. The only place behaviors get rescanned is inside the subscriber-tracking check, so when that check is skipped the flag stays Unknown. In practice the surviving subscribers then appear in tracking without their `SubscriberBehaviors`. The fix is to rescan behaviors separately whenever they are Unknown and not skipped. I also need to update the doc comment on the subscriber check, which currently says that is the only place behaviors are rescanned.

The return path has a similar problem. `ReturnTypeConverter.Convert`, the DefaultReturn substitution and the tracking copies all run before `PublisherReturned` is set. If the converter throws, that flag is never set. A tracked post subscriber that waits on it probably polls without end. I will wrap that section in try/finally and set `PublisherReturned` in the finally block when tracking is enabled. I prefer this to catching the exception: the publisher should still see the `InvalidOperationException`, and only the signal to post subscribers needs to be guaranteed. The cancellation and queued-task handling around `SubscriberTasks` needs a look for the other two behaviors, the self-cancel and the queued parallel subscriber.

For the behaviors test I register two subscribers on "behaviors" that share one `SubscriberBehaviorCollection` with `LocalSubscriberTracking`. Then I add a tracked publisher and unregister the first subscriber. Executing with the provider must return "ok", and the single tracking item's `SubscriberBehaviors` must be the same collection instance. Comparing by reference pins the exact object, not just a non-null value.

For the throwing converter I add a small `PublisherReturnTypeConverterBehavior` subclass whose `Convert` throws. The publisher on "throwing" must surface the `InvalidOperationException`. A void subscriber set to `PostMultithread` with `LocalSubscriberTracking` signals a `ManualResetEventSlim`, and I wait on it with the existing `Bound` timeout, so a hang shows up as a failed assert rather than a stuck run.

The cancellation tests go into the existing cancel test. For the self-cancel case, the first subscriber returns "mine" and carries a cancel callback that records whether it fired, and a second subscriber returns null. The result must be "mine", the callback must not have fired, and the first tracking item's status must be `DoneAndFinished`.

The queued case is harder. I register 16 subscribers that share a parallel behavior. Each sets a "started" event and then blocks on a gate, and their cancel callback opens the gate, so they can only finish once cancelled or once the `Bound` wait times out. I add one `SimpleMultithread` subscriber that counts its runs, and a final sequential subscriber that waits for "started" and returns "first". The publisher must return "first" and the counter must stay at zero. One edge case worries me: the counter is read right after `Execute` returns. If a queued subscriber could still start later, the test would pass by timing and not because of the code. So the implementation must make sure queued work is dropped by the time the message finishes, not merely unlikely to start.